The pie chart drawing code is harder to read than it needs to be. The segment-drawing routine's parameter is called `sweepAngle`, but callers pass an absolute end angle, and the routine treats it that way. That name invites someone to "fix" the maths and break every pie chart. There is also a counter in the series loop that is only ever incremented, and there are casts that do nothing. Please tidy this up so the code says what it actually does. Pie charts must render exactly as they do now.

In `DrawSeries` the centre is computed as `m_CanvasRect.X + (int)(m_CanvasRect.Width / 2)`, and the same for Y. `Width` and `Height` are already ints, so the division is integer division and the `(int)` cast adds nothing. Further down there is `int i = 0`, which is bumped with `++i` after each segment is drawn. In the method body it is never read; the loop inside `DrawSegment` declares its own `i`, so the outer one is just noise.

The misleading part is `DrawSegment`. Its seventh parameter is named `sweepAngle`, but `DrawSeries` passes `endAngle`, which it computes as `startAngle + percentageOfTotal * (360.0 / 100)`. The body computes `angleIncrement` as `(sweepAngle - startAngle) / (intPieResolution - 2)`, and it places the final point at `Math.Cos(sweepAngle ...)` and `Math.Sin(sweepAngle ...)`. Both of those only make sense if the value is an absolute end angle. So the code is right and the name is wrong. A reader who trusts the name would probably "correct" it to `startAngle + sweepAngle` and end up with overlapping segments. I'm renaming the parameter to `endAngle` instead of changing what the argument means. Changing the semantics would mean touching the caller's angle arithmetic, and that risks a change in behaviour for no gain. The `(double)` cast on the subtraction goes too, because both operands are already doubles.

The method is private, so the rename has no callers outside this class. The one call site in `DrawSeries` passes arguments by position, so it needs no edit. I'll still search the class for any other call to `DrawSegment` to be sure nothing uses a named argument. After removing `i`, I keep `j`, since it is declared separately and may be used for choosing colours in code I am not altering. The comment about the last data point already talks about "the actual end angle", and the new name now matches it.

Nothing here should change the output. A useful check is to render a pie with several series, for example values whose percentages sum to 100. Then confirm that the segment start and end points are identical before and after: contiguous segments, the last one ending at the start angle plus 360, and the same centre coordinates for both odd and even canvas sizes.